When the reconnect path replays the stored login and the login fails because the link is lost or times out, the retry goes ahead as if the login succeeded. Only an explicit failure result stops it. Each reconnect also leaves the previous channel open. Reconnects should fail loudly on a lost link or timeout, and should not leak channels.

The reconnect routine calls Set_Appserver with the stored g_valueA and g_valueB, then replays ProgramLogin. It throws a COMException only when the result equals 1. On a lost link or timeout, ProgramLogin returns 0 with 0 as data, which is probably a boxed integer in g_data_out rather than the normal payload. Because of that the retry proceeds on a dead login. I could change what ProgramLogin returns, but other callers probably depend on its current contract. So I treat g_data_out being an int as the failure signal here and raise the same exception with g_Txterror. That check assumes a successful login never yields a plain int as data, and I still need to confirm that.

Set_Appserver currently overwrites com and drops the old channel unclosed. I abort the old channel through ICommunicationObject when com is non-null. I use Abort rather than Close because Close can block or throw on a faulted channel. I also update the doc comment. Tests should cover three cases: a timeout result throws, result 1 still throws, and a second Set_Appserver call aborts the first channel.